Hitting an obstacle costs too much. One hit takes two crashes off the count and freezes the car straight away, so a level with a single bump can't be finished. Each hit should use exactly one crash, the car should be held only when no crashes remain, and the stars earned should be the crashes left at the end. A later run should replace the stored stars only when it earns more.

Right now carFailed handles an "Obstacle" collision by decrementing br.crashed and then setting the Rigidbody kinematic unconditionally. It sets it again inside the check for crashed <= 0, so the very first hit holds the car. The test harness's "hit" command sends OnCollisionEnter both to the middle collider's object and to its parent body. That is why the current test sees crashed go to 1 after one hit and to -1 after two: each hit is probably counted twice. The middle collider sits inside the car to detect the bay, so it shouldn't be what touches obstacles anyway. The cleaner model is for the car body to own a shell collider, and for "hit" to deliver the collision once, to the body's scripts, the way the engine would. I'd rather do that than just drop one of the two SendMessage calls, because it matches how the scene is meant to work. In carFailed I drop the unconditional isKinematic so that only the zero branch holds the car.

The tests need rewriting. After one hit on level 1, crashed should be 2 and the car free. After two more hits it should be 0 and held. A Park attempt should then print that the car is held. For stars, finishing after one hit should store 2. A clean rerun should raise it to 3. A later run with a hit should still complete but leave 3 stored. The scene builder also has to give the car body its own Collider.